When several readings arrive for the same group from one source, the stored best guess takes both its data and its timestamp from the newest reading. The group should keep the timestamp of its first reading while still carrying the latest data, as the comment beside this logic already says.

Today, when `bestGuesses[source.FQID]` has no entry for `ffGroupId`, or the stored entry's `SimpleEvent.Timestamp` is older than the incoming one, the whole `item` replaces the entry. The timestamp travels with the data, so the group appears to start at its latest reading. I plan to read the existing entry's timestamp before replacing it, falling back to the incoming timestamp for a new group. I then store the new item and set its `SimpleEvent.Timestamp` to that first-seen value. This keeps the replace-the-whole-item flow and needs no separate field for the first time a group is seen.

Two things need a look. First, the freshness check now compares against the first-seen timestamp rather than the newest one. A reading that arrives late, with a timestamp between the first and the newest, could then overwrite newer data. Second, changing `item.SimpleEvent` in place matters if that event object is used anywhere else. A test should send two readings for one group and check that the stored entry has the later reading's data and the earlier reading's timestamp. A first reading should keep its own timestamp.